The FTP listener setup code is very hard to follow because most of its members and types carry short, meaningless names. The load method, the listener configuration fields, the resolved-listener fields, the error helper and the markup-escaping helper give a reader no hint of their meaning. Reviewing changes to external-address lookup or TLS mode handling means guessing at every name. I want these names to describe what they hold or do, in this builder and in the listener-binding helper it uses. Startup behaviour, messages and failure cases must stay exactly the same.

Today `FtpServerBuilder` overrides a method called `arzhm` that resolves every FTP listener's binding addresses through `ListenerBinding.ResolveBindingAddressesAsync`. Then, for each resolved listener, it builds a server, applies TLS settings, adds passive ports, attaches a `dypib` checker and returns the servers. The logic reads clearly from the comments. The names do not. `runtimeConfig.iazpz.mmsbm` is the FTP listener list, `wisbl` is a listener config, `tbjpv` is the resolved listener, `gdrrd` is the optional external host, `mnpbz` is the FTP mode, `ktilm` is the certificate and `mkcjs` is the endpoints. Each one has to be worked out from how it is used.

The fix is a rename and nothing more. The method becomes `Load`. The config path becomes `runtimeConfig.Ftp.Listeners`, and the filter check comes from `runtimeConfig.IPFiltering.Check`. The types become `FtpListenerConfig` and `ResolvedFtpListener`, with members such as `BindingEndPoint`, `ExternalHost`, `Mode`, `ServerCertificate`, `PassivePortNumbers`, `Certificate`, `ExternalAddress`, `EndPoints` and `PassivePorts`. The error factory becomes `UserError.Throw`. `ExternalHost.Value.LookupAsync()` and `AddressesOrThrow` replace `fquvq` and `eqdef`. The helpers that set up the provider and create the server become `ConfigureProvider` and `CreateServer`. For escaping I call Spectre's `Markup.Escape` directly and add the `Spectre.Console` using, instead of going through an unclear wrapper. That only holds up if the old helper was a plain pass-through to it, and I still need to confirm that, because any difference would change the text shown in the resolve error messages. Some names, such as `mkseg`, `dypib`, `bgzbb` and `ixkrz`, are used in more places than this change reaches, so I leave them for now rather than spread the change further.

I choose a plain rename over restructuring, for example folding `ExternalAddressResolver` back into `ResolveListenerAsync`. Restructuring would mix behavioural risk into what should be a purely mechanical step. Nearly every property is a shared type's member, so the compiler will catch any missed reference.

Several other places have to move with this. The base class `ixkrz` must declare `Load` under the same name, or the override breaks. The runtime config, listener config and resolved listener types need their members renamed. `ListenerBinding` gets the matching treatment: `ListenerEndpoint.ResolveAsync`, `ResolvedAddresses.ToIPEndPoints`, `DuplicateEndPointFinder.AreUnique` and `Output.Terminal.MarkupLine`. Anything that binds config by property name, such as a settings file or a serializer, probably needs a look so that renamed properties still map to the same keys.

The edge cases stay as they are. Without an external host the resolver returns null, and `PassiveAddress` is left untouched. An empty lookup and a lookup with no IPv4 address still throw their separate messages, and only the first IPv4 address is used. The mode switch still sends `ImplicitTls` to `FileServerProtocol.FtpImplicitTls` and every other accepted mode to `Ftp`. Data TLS is still copied from control TLS. Address resolution and the duplicate check still run before any server is built, so a collision stops startup with nothing registered.

Tests should pin down that behaviour rather than the names. Two configs that resolve to the same IP and port must fail before any listener is bound. An external host with no addresses must produce the "No addresses found" message, and one with only IPv6 addresses must produce the IPv4 message, with escaped markup in both. Each mode must map to the expected `FtpTlsMode` and protocol. Passive ports and the certificate must reach the server settings.